A few spots in the hotel order generator and the Word report code are noisier than they need to be. Order status is chosen by casting bare integers to OrdersType, a customer goes through a throwaway local, the startup path gets a pointless ToString(), and the log list is cast to ListView it already is. The goal is a cleanup with identical behaviour, so the code reads clearly and survives enum renumbering.

Today the random order picks its status with (OrdersType)(r.Next(2, 4) == 2 ? 2 : 3), which depends on Booked and Occupied keeping the values 2 and 3. I'd probably confirm those values in the enum before switching to the named members, so the mapping stays the same: r.Next(2, 4) yields 2 or 3, and 2 gives Booked and anything else gives Occupied. The room type line beside it also casts an integer, and its temp == 2 skip carries intent I can't cleanly name, so I leave it alone. In the update path, newCustomer only forwards MakeCustomer()'s result to problemCustomer, so I assign it directly. Inside the lock on problemsOrders nothing changes.

In the report code, Application.StartupPath is already a string, so calling ToString() on it does nothing. I'm assuming ui.getLogList() returns a ListView, not a Control, so the cast is redundant. I still need to check that signature, because if it returns a base type, removing the cast breaks compilation. Nothing outside this file needs to change. A test should check that generated orders only ever have Booked or Occupied status and that the report's template path and log items come out unchanged.